The test CancelWhileWaitingForTheServiceGivesCancelledError blocks threads with synchronous waits and uses a fixed 30-second timeout. If the plugin call finishes early or fails before reaching the listener, the test hangs or gives an unclear failure. It should fail fast with a clear cause, without blocking.

Right now the test starts plugin.GetProductList on a background task and waits up to 30 seconds for the listener to receive a request. After that it reads request.Result and call.Result synchronously. The problem is the case where the call completes before any request arrives, for example because it throws or returns a different error. The test then just burns the whole timeout and reports a bare false assertion. The real exception from the call is hidden, and the blocking .Result calls tie up a thread inside an xUnit Fact.

I'll make the method async Task and race the request against the call with Task.WhenAny. I'll assert that the request is the one that finishes first. That catches an early-finishing call right away. I'm not tuning the timeout instead, because any fixed value is arbitrary. After that I await the request to get the context and set a 500 response. Awaiting call then surfaces its real exception and checks for CancelledError. One gap stays: if neither task ever completes, the test still hangs.